Message-box calls across the forms refer to the `CustomDialogIcons` members by many different names for the same icon kind, such as `icoError`, `mcdError`, `ICO_Stop`, `Icon_Warning` and `ICON_INFORMATION`. Every call site should use one consistent set of names, so the dialog API reads uniformly and new code is easier to write.

In this form, `btnOK_Click` checks that `cboIntradayDelivery` and then `cboBuySell` have text. If either is blank, it shows an error message through `CommonDialog.MyMessage.Show` with `CustomDialogIcons.icoError` and returns before `Me.Close()`. Other forms name the same icons in their own ways. The target names used elsewhere are `Error`, `Exclamation` and `Information`, so I change this form's two calls to `CustomDialogIcons.Error`.

The validation order, the message texts and the early returns all stay as they are. Only the enum member changes. I still need to check whether `CustomDialogIcons` keeps the old members as aliases or drops them. If it drops them, any caller left behind breaks the build, so I search the whole project for every old spelling. A quick manual check should confirm that a blank intraday or buy/sell choice still shows an error icon and keeps the form open.